The variable that holds the toast template's `image` elements is named as if it held attributes. That makes the image-setting code confusing, because attributes are also being created and set in the same loop. Rename it so the code says what it holds, with no change in behavior.

The code calls `xml.GetElementsByTagName("image")` and stores the result in `toastImageAttributes`. It checks the count to throw an ArgumentException when the template has no image slot. It then loops over each item, creating a `src` attribute and setting it with `Attributes.SetNamedItem`. The name is misleading because the collection holds image elements, not attributes. Inside the loop, `toastImageAttributes.Item(i).Attributes` reads as attributes of an attribute, which is confusing next to `attrSrc`.

I'm renaming it to `toastImageElements` everywhere it appears: the declaration, the Count check, the loop bound, and the Item call. It is a local, so nothing outside this method needs to change. The logic, the exception message and the `file:///` prefix all stay the same. No new test is needed. Existing tests covering the no-image-slot exception and the src replacement should still pass as they are.